The event-provider helper hard-codes the event interface's IID as an unlabelled 16-byte array. This is hard to read and can silently drift from the interface declaration. Subscribing should find the connection point for _DSKTftpEvents using the IID declared on that interface, so the two always match and readers can see which interface is meant.

Init builds a System.Guid from a literal byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then casts cpTemp to IConnectionPoint, which is already its type, and creates m_aEventSinkHelpers. The doc comment can only say "the interface whose IID is built below" because nothing in the bytes names the interface. I want to take the IID from typeof(_DSKTftpEvents).GUID instead. A Guid string literal would be easier to read, but it would still be a second copy of the value. Reading it from the type keeps one source of truth. I'll drop the redundant cast and change the comment to name _DSKTftpEvents.

The risk is that Type.GUID only returns the COM IID if the interface has a GuidAttribute. Without one, the runtime makes up a GUID and FindConnectionPoint would fail on every add. So I still need to check that _DSKTftpEvents has the attribute and that its value equals the one the byte array produces today. The failure path stays the same: if interop throws, m_ConnectionPoint stays null and the next add retries. A test should assert that typeof(_DSKTftpEvents).GUID equals the old byte-built Guid, and that adding a handler connects to a real connection point.